When a bolt is placed and asked to drill its holes, the sizes it hands to the hole helpers are wildly off scale. The hole diameter, the hole depth, the area query resolution, the counterbore diameter and its depth are all wrong by a large factor. So a bolt dropped on a plate does not drill a sensible hole through it. The values the bolt holds are already in scene units (metres), but the bolt reads them as millimetres. The bolt should drill holes whose size matches the chosen fastener, as the screw is being fixed to do.

Today the bolt's hole-making code takes its stored sizes (m_dblD for the diameter, m_dblL for the length, m_dblP for the query resolution, m_dblK for the head height, m_dblS and the washer diameter for the counterbore) and runs each through oUnitUtils.ConvertUnits from icUnitMillimeter into m_iUnit. That was right only while the stored numbers really were millimetres. My understanding is that CreateComponent converts the table rows into scene units, which are metres. If so, every one of these conversions starts from the wrong unit and yields a figure a thousand times too small. The holes the bolt asks for come out absurdly small, or the hole helpers reject them.

The cause is therefore the source unit of the conversions, not the helpers or the target unit. The smallest honest fix is to say what the values actually are: convert from ic_Meter to m_iUnit everywhere the bolt converts a stored size. I could instead scale the stored values back to millimetres when they are loaded. But the rest of the code is settling on metres as the one internal unit. The screw class gets the same ic_Meter treatment, and GetMatrix4dFromArray now keeps the matrix translation in metres, converting only the drop hook's millimetre input. A second internal unit would just invite this bug again. I'll leave a short comment at the first conversion saying the stored sizes are in metres because CreateComponent converts the rows, so the next reader doesn't put millimetres back.

The measured-length branch needs the same care. dblLenScrew comes from Utils.GetRealLengthOfScrew and is compared with m_dblL. When they differ, m_dblL is overwritten and the depth is converted again. For that comparison to mean anything, both must be in the same unit. I'm converting dblLenScrew from ic_Meter as well, on the assumption that GetRealLengthOfScrew reports scene units. That deserves a look, because a length in millimetres would make the two values always differ and would also store a millimetre value in m_dblL for later calls. The screw class treats its matching branch the same way, but its comment still says "both are treated as millimetres", and that wording now needs a check too.

In the counterbore path the factor of 1.2 on the washer diameter or on m_dblS stays as it is. Only the unit it is converted from changes. m_dblDepthHole is still assigned m_dblK with no conversion, in both the washer and no-washer branches. That keeps it in the stored unit, now metres. Whatever reads m_dblDepthHole later probably expects that, but I'll check its consumers. dWasherDiam also has to really be in metres for the washer branch to be right. Where it comes from still needs a look. The else branch computing dHeadDia from m_dblS gets the same change. I should also scan the rest of the class for any leftover icUnitMillimeter conversion of a stored size.

Beyond this class, the screw class needs the identical correction, and Placement must tell GetMatrix4dFromArray that the drop hook's translation is in millimetres. Otherwise the bolt would be sized correctly but put in the wrong place. GetFamilyOfComponent is being narrowed so that automatic holes, which are also tagged "IronPRO", are not mistaken for fasteners. That matters for tests that count the fasteners built.

A test should drop a bolt from a normative such as ISO 4014 on a plate, with a simple first hole, and confirm that the plate is actually drilled. It should also confirm that the hole choices made in the dialog are kept with the bolt and come back on edit. Ideally it also checks that the hole diameter and depth passed on match the fastener's row in the page unit, rather than being scaled by a thousand. When washers are present, it should check that the counterbore is 1.2 times the washer diameter.